When the console checks whether a wall has a connected client, it opens the spacedesk settings registry key and never closes it. The handle stays open until the garbage collector happens to run. The key should be released as soon as its subkey names have been read, so each check stops costing an open handle.

In the branch for identifiers starting with STR_WALL, the code parses the wall index. It then calls SCUtilRegistry.RegistryKeyGet for REGISTRY_PATH_SPACEDESK_SETTINGS and calls GetSubKeyNames directly on the result. The returned RegistryKey is never stored, so nothing can dispose it. The handle lingers until finalization, and this path probably runs often as the console refreshes, so the open handles pile up.

I want to keep the returned key in a local declared with a using declaration. Then it is disposed when the enclosing block ends, and on an exception as well. The subkey-name array is then read from that local. A try/finally would also work, but the using declaration is shorter and keeps the existing flow. The key stays open until the end of the block rather than closing right after GetSubKeyNames, which I accept. I still need to check whether RegistryKeyGet can return null here; if so, the call would fail just as it does now. Apart from the handle being released, behaviour should not change: the same subkey names come back and the wall-connected result is the same.